The status point setting popup no longer compiles against the current shared APIs. The help-table web view call uses parameter names that are out of date, and the confirm popup's message size is given as a float. The popup should build again and keep opening the status point table and the confirm dialog as it does now.

The help button calls DRWebViewSceneController.CreateWebViewPopUp with the named arguments title, prefab, parent and enableClose. Those names no longer match the method's parameters, which are titleMessage, popUpObj, parentTransform and isUseDarkFade. The confirm dialog also sets MessageSize to 24.0f, but the property now takes an integer, so the float literal probably no longer converts implicitly. Other callers across the project are being moved to new parameter names in the same way, for example the PlaySE and TakeDamage call sites, so this file is one part of a wider rename.

I keep the named-argument style and map each argument to its new name instead of switching to positional arguments, because names guard against silent reordering. The last argument is a concern: enableClose becomes isUseDarkFade, and those mean different things. I still need to check that passing true gives the close and fade behaviour the help popup should have. I also add a using for DRData, since related types are moving into that namespace. A test should open the help popup and the confirm dialog and check the title, the parent and the message size of 24.